The heat-recovery stage identifiers are inconsistent. The same economizer or air-preheater stage is reported under different names, such as EconomizerRecovery, EconomizerHeatRecovery and FeedwaterEconomizer, depending on where it is produced. The train, stage results and validator should all report one consistent set of stage ids, so consumers and snapshot validation agree.

In HeatRecoveryTrain I record orderedStageIds in evaluation order, and the last element names the stage whose outlet leaves the train. Today I use EconomizerRecovery and AirPreheaterRecovery. Other places use different names for the same stages: the economizer result uses EconomizerHeatRecovery, and the validator expects FeedwaterEconomizer and ProcessAirEconomizer. Those ids can never match, so comparing the train's list against what the validator expects, or finding a single stage by id, is likely to fail.

The fix is to settle on the short names Economizer and AirPreheater and use them everywhere, not to map one name to another. The validator's series orders, RlsToFeedwaterToProcessAir and RlsToProcessAirToFeedwater, need the same renaming, as do the line node ids and the stack ids that get appended after recovery. In this file only the names change; both branches keep their order, and the state bundle still lists the economizer line first. A test should check that each series order gives the matching two-element orderedStageIds, that the list passes the validator, and that the single-stage lookups resolve.